Discord Rich Presence shows the wrong text when the current server's name or the translated status contains a line break. The details line gets only part of the server name, and the state line gets the rest instead of the playing or launcher status. Presence should always show the full server name as details and the status as state.

Report builds one string, `want`: the server name, a "\n", then the translated presence_playing or presence_launcher text. It compares that string to `_shown` to skip repeat updates. Later it splits `want` on '\n' and uses lines[0] as Details and lines[1] as State. That round trip is the bug. A name such as "Alpha\nReborn" becomes Details "Alpha" and State "Reborn", and the real status is dropped. A translation with a line break in it fails the same way.

I'll keep the server name and the state in their own locals and give them straight to RichPresence and to the log line. `want` stays only as the change-detection key. Escaping the name or picking a rarer separator would still be fragile, and nothing needs to split the key now.

Both values are now computed before the presence check, so cfg.CurrentServer is read even when presence is off. I still need to confirm CurrentServer can't be null at that point.

A test should set a server name containing '\n' and assert that Details is the full name and State is the status text. It should also check that turning presence off still clears it.